The recipe export writes names, tooltips and workstation names straight into XML attributes. When one of these contains characters like an ampersand, a quote or an angle bracket, the file it produces is malformed, and reading it back fails. Also, if something throws partway through the export, the output file stays open, which leaks the handle and can leave the file locked. The export should always produce well-formed XML whatever the recipe text contains, and it should always release the file, even when it fails.

The save routine in RecipesFromXml opens a StreamWriter on _filename, which overwrites any existing file. It writes the XML header and a `<recipes>` element, then writes one `<recipe>` line per entry from CraftingManager.GetAllRecipes() by joining attribute strings together. The values from recipe.GetName(), recipe.tooltip and recipe.craftingArea are placed between double quotes as they are. A name holding `"` ends the attribute early, and a bare `&` or `<` makes the document invalid. The count and the scrapable flag are numeric or boolean, so they cannot carry these characters. Separately, streamWriter.Close() only runs on the normal path. Any exception inside the loop, such as a failed item lookup for the tool, skips it.

For the text values I'll pass each one through SecurityElement.Escape before it goes into the attribute. It is already in the framework and handles the five XML special characters. That keeps the string-building shape the method already has, instead of rewriting the whole writer around XmlWriter, which would change how the output looks. Escape returns null for null input. The tooltip and workstation values are already guarded by null checks, so that is covered, and GetName() is probably never null. Whatever else the loop body writes further down still needs a look for the same problem.

For the handle, I'll wrap everything after the constructor in try/finally and close the writer in the finally block. The method still returns true only when it completes without throwing. A test should save a recipe whose name, tooltip and workstation contain `&`, `<`, `>` and `"`. It should then check that the file parses with an XML reader and that the attribute values come back exactly as the original text. A second test should force a failure partway through the export and confirm the file can then be opened or deleted.